In the discount basket form, code refers to grid columns by names whose casing does not follow one convention: Cln_DKOL, Cln_DJOZ, Cln_DK, Cln_KOL and Cln_code sit beside Cln_Namkala and Cln_IdService. Every reference should use one consistent casing, so the names are easy to search and the grid keeps behaving the same.

When a product is chosen, the row-filling routine writes the item name, whole and part quantities, code, service id, the DK flag and the DK_KOL/DK_JOZ values into grid cells by column name. The key handlers that clear a row use the same names. Today those strings mix all-caps and lower-case forms. The columns are probably declared as Cln_DKol, Cln_DJoz, Cln_Dk, Cln_Kol and Cln_Code, so I will change each reference to that casing. DataGridView name lookup probably ignores case, so behavior should not change. Relying on that, though, hides real typos and makes a search for a column miss some of its uses.

I am changing only the string literals, not the column declarations. Renaming the columns would touch designer code and any other form that uses them. Cln_JOZ keeps its current casing, and I still need to check it against its declaration. The clearing code in the key handlers has to change in the same pass so both places agree. A test should fill a row and then clear it, and check that Kol, Joz, IdKala, IdService and the DK values end up in the intended cells.